Reducing the column count of a grid's column settings leaves stale trailing column entries in the list, even though the field, title and filter rows are trimmed. Shrinking should remove the extra columns so the list length matches the requested count and stays consistent with the trimmed rows.

SetCount returns early when count equals Count. Otherwise it records oldCount, and when the count grows it appends new GSPDBColSetting(this) entries from oldCount up to count. For a smaller count nothing happens to the list itself. The existing comment admits this: the field, title and filter rows are trimmed, but the column list keeps its old length. So Count afterwards still differs from the requested value, and those rows end up out of step with the columns. The header and total rows are not touched in either case.

I plan to add an else branch that calls RemoveAt from oldCount - 1 down to count. Going backwards keeps the indices valid while removing. I keep the trailing-removal approach because it mirrors how growth appends at the end. I leave header and total rows alone as before, and I update the comment to match. Any RemoveAt side effects, such as events or owner references, probably still need a look. A test should shrink, say, five columns to two and check that Count is two and the first two entries are the same instances. It should also check that shrinking to zero empties the list and that an equal count changes nothing.